The six-piece set skill on a hero is unreliable. When a hero wears a full six-piece set together with pieces from other sets, the set skill can be wiped out on refresh, depending only on the order in which the sets are iterated. Also, when the hero removes every set piece, the old set skill stays active. The hero should carry the six-piece skill whenever any set reaches six pieces, and none otherwise. The change notification should still fire only when the skill actually changes.

Right now the refresh loops over `_suitCountDic` and decides the set skill inside that loop for every entry. A set with `count >= 6` casts `ChangeSuitSkillEventArgs` if the skill differs and then calls `Owner.SetSuitSkill(SixSuitSkillId)`. Any entry with `count < 6` immediately calls `SetSuitSkill(-1)`, and it casts the event if a skill was present. So the result is whatever the last dictionary entry says. A two-piece set iterated after a six-piece one clears the skill and fires a spurious change event, and the next refresh may flip it back. If the dictionary is empty, the loop body never runs, so a stale skill survives.

My fix keeps the per-set work in the loop, meaning the percent bonuses and whatever else is computed from `count`. There I only remember the six-piece skill id in a local initialised to -1. After the loop I make one decision. If an id was found, I cast the event only when `Owner.SuitSkill` is null or has a different `SkillId`, then set it. Otherwise I cast the event only if a skill currently exists, then call `SetSuitSkill(-1)`. Moving the decision out of the loop removes the order dependency and covers the empty case for free. Patching the `< 6` branch, for example with a "found" flag checked inside the loop, would still need a post-loop step for the empty dictionary, so a single post-loop decision is cleaner.

Only one set can hold six pieces if a hero has six equipment slots, but I should probably check the slot count. If two sets could both reach six, the last one found would win. Tests should cover a six-piece set mixed with another set in either insertion order, where the skill is kept and no event fires on re-refresh. They should also check that removing all pieces clears the skill with exactly one event, and that an unchanged six-piece skill fires no event.